The CSA S16-14 anchor equation classes (Eq. D.5, Eq. D.3, Fig. D.7 and the others) still build their report lines from the old formatting globals on `EqEquation` and from the `EnumAnchorNomenclature` enum. They also pull in the `ConnectionDesignFramework.Units` and `Bentley.Str.Sru` namespaces. These classes need to use the project's current equation-style and anchor-symbol references instead. The rendered calculation report must not change: the same symbols, exponents, italics, bold results and bracketed units, in the same places, with the same equation references and priorities.

Each equation class builds a format string, for example "{6} = 9*{7}{1}2{1} = …", and passes it to `AddEquationToLog` with a positional string array. The first six slots are style markers: `EqEquation.glspace`, `glSubSpace`, `glUnits`, `glSymbol`, `glitalic` and `glbold`. After those come `NomenclatureAnchors.DisplayName(EnumAnchorNomenclature.…)` calls and the values from `ToSmartString`, with units wrapped by `glLBraces`/`glRBraces`. The format strings rely on those positions. The comment says {1} carries the exponent, so `h_ef` squared depends on slot 1 being the superscript marker, even though the old name `glSubSpace` does not say that. {2} wraps units, {3} is the symbol, and {5} bolds the result.

The goal is to move these files onto the current style and symbol references: `EquationStyles` constants for the six markers, and `NomenclatureAnchors.Symbol` for the symbol keys. The unit brackets become the literals "{2}[" and "]{2}". That means they depend on the units marker being expanded after substitution. I need to check that `AddEquationToLog` does that, and that these literals are probably what `glLBraces`/`glRBraces` held before. Once nothing refers to the units or SRU namespaces, I can drop those two usings.

I could have added aliases that keep the old `gl…` names working. But that keeps the misleading `glSubSpace` name alive and leaves two ways to say the same thing. Replacing the references in place keeps every format string and index untouched. That is the lowest-risk option, because the report text is entirely positional. A reordered or missing slot would shift every later index without any compile-time warning. So the six markers have to stay in exactly the SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD order, matching the old order one for one.

The same rewrite applies to both branches in each file: the one with `TimesFactor` and the plain one. It also applies to the sibling classes, including the one that used unqualified `glitalic`/`glbold`, and to the other equation files not yet converted. Dimensionless values like `TimesFactor`, the PSI factors and `System.Convert.ToString(Result)` take no brackets and stay as they are. I also need to confirm that every `EnumAnchorNomenclature` member used here, such as `A_Nco`, `h_ef` and the `c_a1`/`c_a2` edges, exists under `NomenclatureAnchors.Symbol` with the same display name.

For tests, I would render Eq. D.5 in both the factored and unfactored branches and compare the text against the current output. The check should cover the superscript 2 on `h_ef`, the units bracketed around length and area values, and the bold result. It should also confirm that the "Eq. D.5" reference and the Medium priority carry through. Similar snapshot checks for Eq. D.3 and Fig. D.7 would catch any index drift in the longer argument lists.